The reporter no longer builds against the updated shared configuration and utility libraries. The report-files location setting's enum members have been renamed. The collaboration-project check is no longer reached under its old qualified name. The list of available report configurations no longer comes back as plain strings. Importing and removing report files should compile again and behave exactly as before. Reports stored with the project should still go into the project zip, with collaboration handling for cloud projects, and duplicate-name checks during import should stay case-insensitive.

This file has two methods that start the same way. One imports selected report files and the other removes them. Each reads ReportFilesLocationType from PRSharedSettings.PlantDataSettings and compares it against LocationType.CloudServer. When it matches and the project folder exists, it takes the first entry of CurrentProjectManagers. It asks AcPlant.Utils.IsCollaborationProject whether that file's folder is a collaboration project and stores a new CollaborationUtilsCli in SettingsManager. The import path then builds a case-insensitive HashSet of existing config names from Manager.Instance.GetAvailableReportConfigs(). It routes each file, plus its layout and revision-layout files, either into the project zip through PTZipFileManager or onto disk.

None of that compiles any more. The location enum in the config library now uses different member names. In the UI file, Local becomes General and ProjectFolder becomes Project. In this file the member that stands for project-held report storage is what I now compare as LocationType.Project. Every CloudServer comparison here has to move to that name. There are several of them: the initial branch and the zip-versus-disk decision in import, the report file, layout and revision layout copies, and both checks in the removal path. I want all of them switched together. If I miss one, that step falls through to the disk branch and silently writes outside the zip. I still need to confirm that Project is the member that carries the old storage meaning, so the behaviour does not quietly change.

The collaboration check is the second break. The code reached it as AcPlant.Utils. The other files in this update call it as plain Utils, and I do the same in both methods. I should check that Utils resolves to exactly one type here. Otherwise another Utils brought in by an imported namespace could make the name ambiguous. The import of FenroNor.PlantProjectConfig.Exceptions is being added in every touched file, probably for what the reworked API needs. I add it here too. The comment about CurrentProjectManagers needing at least one entry still holds, because indexing [0] is unchanged.

GetAvailableReportConfigs apparently no longer yields an IEnumerable<string>, so the HashSet<string> constructor no longer accepts it. I could change the method's return type, but that belongs to the manager and other callers may depend on it. Adapting at the call site with Cast<string>() is smaller and keeps StringComparer.OrdinalIgnoreCase. It needs System.Linq. The catch is that Cast throws if any element is not actually a string. I should confirm that the collection only ever holds names, and that Cast is not hiding a change where the elements are now config objects. If they are objects, projecting their names would be the correct fix instead.

The set must still be built once before the loop, as the comment says. That way two selected files with the same name do not prompt against each other. I am not touching that. Beyond this file, the UI availability code, the project-loading form and the report settings form all need the same renames. The settings form also needs the OutputType values renamed to OneReport, OneReportPerProject and similar, and the unused usings dropped.

For tests, I want an import with the location type set to Project on a non-collaboration project folder. It should add the report, layout and revision layout into the zip rather than copying them to disk. With the other location type, the files should land in the report files directory. A case-differing duplicate of an existing config name should still be detected. Removal should open the zip under Project. A collaboration project should initialise CollaborationUtils from the first project manager's folder.